When the application runs on Mono, the ruler control draws its numeric dial labels (values such as 2.5 or 10) in the wrong place: they drift away from the tick marks they belong to, both on horizontal and on vertical rulers. On .NET they line up correctly. The labels should sit centred in the shaded band at each tick on every runtime, so the ruler stays readable and matches the rest of the drawing. Behaviour on .NET must stay exactly as it is now.

The ruler paint code draws each dial label by calling e.Graphics.DrawString with the formatted value, this.Font, a brush in DialFontColor, a point and this.FmtString. For horizontal rulers the x is (g_zeroline + i * UnitDialWidth) * ScalingFactor and the y is bandHeight * 0.5f + y3. Vertical rulers swap these, with x at bandWidth * 0.5f + x3. Each call sits behind a clip test against clipRectangle that uses the same scaled coordinate. There are four such calls, two for each orientation.

The cause is a libgdiplus quirk. Under Mono, System.Drawing takes the position passed to DrawString as device pixels whatever the PageUnit is, although it does apply the world transform. If the ruler's Graphics uses a page unit other than pixels, and the coordinates suggest it probably does or can, every label lands at the wrong spot. Tick lines drawn with DrawLine are not affected, which is why only the text drifts.

I don't want to patch this inside the ruler with per-call unit conversion. The drawing helper class in the forms drawing namespace is getting static DrawString and MeasureString wrappers, and the element and text-spacing code is moving to them too. The wrappers check once whether Mono.Runtime is present. On .NET they just forward to Graphics. Under libgdiplus they save the graphics state, translate the world to the requested position, draw at the origin and restore the state. So here I only need to swap each e.Graphics.DrawString for the wrapper's point-and-format overload and keep the arguments as they are. The rectangle overload also converts the layout size to pixels. That part doesn't apply here because these labels are positioned by a point. I still need to check that the point overload exists with the same argument order. I also need to check that FmtString's centring stays relative to the translated origin, and it should, since alignment is measured from the anchor point. The clip tests and the value formatting stay the same.

A test should pin down two things. First, on .NET the rendered ruler is pixel-identical before and after the change. Second, under Mono, with a non-pixel PageUnit and a ScalingFactor other than 1, each label's centre lines up with its tick for both horizontal and vertical orientation. It should also confirm that the Graphics transform is unchanged after painting, so later drawing is not offset.